The test helper that opens a page from the app's menu cannot reach the second of two menu buttons that share a name, such as the moon's copy of a button. It also pops the page straight away, so tests cannot keep working with it natively. When another page is already on top, it can tap the wrong control. Filling a web field also does not behave as a user's edit would.

Today `FromMenu` taps button 1 whenever the top page is not `Fullitems`. That assumes the device is on `MainPage`, but a previous step may have left some other page open, and then the tap lands on the wrong thing. It looks up the button with `FindIndex`, so a duplicate name always resolves to the first match. A missing name gives -1, and adding 1 turns that into a silent tap at index 0. The helper then captures `TopPage`, calls `Back()`, and shows the page, so callers never get a page that is still on top.

I will split this into `Open`, which goes back until the top page is `MainPage` or `Fullitems`, taps into the menu only from `MainPage`, picks the first or the last matching button depending on a `moon` flag, and returns the page while leaving it open. `FromMenu` then becomes a thin wrapper that shows what `Open` returns, so existing callers keep working. Using `First()` or `Last()` also makes a misspelt name throw instead of tapping the wrong button.

In the field-setting helper, I will stop dispatching a synthetic `change` event and press Tab instead. Leaving the field fires `change` the way a person's edit does, and any blur handling runs too.

Tests should pin three things. With `moon` set, the later of two same-named buttons opens. A page opened earlier does not break the next `Open`. Entered values still trigger the page's recalculation.